Hero fragment and soul stone counts can end up stored as zero or negative. Setting a missing fragment to 0 or a negative count still adds an entry. Adding a negative amount that takes a held item below zero keeps it with a negative count. Entries should only ever hold positive counts.

In HeroItemInventory, the set path replaces an existing fragment's count, or removes the fragment when the count is zero or below. When the fragment is missing, though, it adds a new HeroPieceItem whatever the count, while a missing soul stone is added only above zero. In AddHeroItemNum, both the fragment and the booty branch remove the entry only when the sum equals exactly 0. Overshooting, for example 3 plus -5, leaves a -2 entry. I will guard the fragment add with the same above-zero check the soul stone uses, and change both equality checks to "<= 0". I'll update the comments and the summary to match. The count read after Remove now reports the last, possibly negative, value rather than 0. The nonzero check that follows may need a look.

The test should pin down both paths. Setting a missing fragment to 0 or -2 must add nothing. Setting a fragment and a soul stone to 3 and then adding -5 to each must remove both. After that, only 310002 stays in the piece list and the booty list is empty.